Saving a linked variable file before anything has been loaded fails. When several handlers share one file watcher and the folder another link pointed to is deleted, finishing a load or a save can also fail with an error, because it tries to re-enable the watcher. Saving should work before the first load, and loading or saving should end quietly when the watched folder no longer exists.

The save path turns the watcher off before exporting and back on afterwards through the `_fsw` field. Before the first load that field is probably still null, so saving in edit mode right after setting the file entry fails. The end of loading also sets `_fsw.EnableRaisingEvents = true` unconditionally. The watcher is shared, so its Path can point at a folder that another handler's link used and that has since been deleted. Enabling a watcher on a missing folder fails, which is probably what surfaces as an error message when an unrelated handler finishes loading. Unload only disables `fsw`. It leaves this handler's Changed, Deleted and Renamed subscriptions on the shared watcher and keeps the field set.

I will go through `fsw` everywhere, since it probably attaches the watcher on demand, and re-enable only when `Directory.Exists(fsw.Path)`. I prefer that to catching the exception, because a missing folder is an expected state. Unload will detach the three handlers and clear `_fsw`, so the next load attaches once, through `fsw`. Tests should cover three cases: save before any load writes the file, export while linked writes the linked variables, and a load after another link's folder is deleted ends with no messages shown.